The print preview of graphs in the print utility misbehaves. Curves are misaligned or truncated when the first curve's data starts later than the selected start date. The last point of each curve is never drawn. A curve with fewer points than the others can crash the rendering with an index error. An axis whose increment factor is zero or negative makes the grid and axis drawing loop forever. Repeated printing also leaks GDI objects because graphics and pens are never released. Printing should render every point correctly, never hang, and not exhaust resources.

The printing code computes a TimeShift as the difference between the first point's X value of the first curve and StartDate, both in OLE/XL date units, which are days. It then subtracts (int)TimeShift from YCount, which appears to be a count of samples. A shift of less than a day truncates to zero, and any larger shift is subtracted in days rather than samples. That is why the point count comes out wrong. I need to convert days to seconds by multiplying by 86400 and then divide by ClsLoadData.zoomFactore, which probably holds the seconds per sample. That turns the shift into the number of samples it actually represents. I should probably check that zoomFactore can never be zero.

The index logic has two off-by-one errors. The guard before reading yAxis.Curve.pList[i] skips only when i > Count, so i == Count still reads past the end. It should skip when i >= Count. The drawing loop runs i < GetUpperBound(0), and GetUpperBound already returns the last valid index, so the final point is always dropped. The loop should use <=. Fixing both lets shorter curves be skipped safely and draws the full curve.

Both grid and axis loops step i by IncrFactor up to yMax. If IncrFactor is zero or negative, they never end, and that happens for a flat data range or an unset axis. I'll add IncrFactor > 0 to the loop condition itself instead of an early return. That keeps the code around each loop running: the base lines and labels still draw and only the ticks are skipped. A NaN factor also fails the > 0 test, so that case skips the ticks too.

For the resources, pGc, the per-curve pen, Penblue, XAxisPan and YAxisPan are created in these methods and never released. I'll dispose each one where its drawing ends. Using blocks would be cleaner, but explicit Dispose calls touch less of this dense code. For YAxisPan, the call goes after the try/catch, so an exception swallowed there still leads to disposal. A test should check four things: a curve starting an hour after StartDate gets the right sample count, the last point is drawn, a shorter curve prints without an exception, and a zero IncrFactor renders and returns instead of hanging.